In the connection startup code, the task variables are named `taskk`, once for the server-mode reader task and once for the ALCAD IPTV command-sending task. The names say nothing about what each task does, which makes the startup branches harder to read and maintain. Each task should get a name that states its purpose.

In the startup method, the `ServerModeAktif == "1"` branch creates a task that runs `ServerOnRead()`, starts it and returns. The `AlcadIpTvAktif == "1"` branch starts one task that runs `ClientOnRead(client)` and then another that runs `SendCommand(client)`. That second one is also called `taskk`. The two variables sit in different scopes, so this compiles, but a reader has to check each body to tell which task is which. I'll rename them to `serverTask` and `taskSendCommand`. The existing `task` for `ClientOnRead` stays as it is to keep the change small. The same cleanup is going on elsewhere, where the minimum-duration variables and the `iAPT` name are being made consistent.

This is a local rename only. Nothing leaves the method, and both tasks are still created and started in the same order. The log messages ("Server mode aktif", "task2 başlatıldı!") stay unchanged. There is no behaviour to test beyond a build check and confirming that both modes still start their tasks.